The main game logic decides in four places whether the current step is a world/HUD step or an ordinary story step by comparing the step's background index against a bare 1000. This duplicates a boundary the step database already defines, so the two can drift apart, and the intent of each check is hard to read. The same boundary should drive skip-mode stopping (both new-step and world-step cases), sprite positioning and the end-of-fade pause dialog. Story behaviour should not change as long as the boundary keeps its current value.

In csMainGame, the world/story distinction rests on m_gameStepCur.iBG compared with a literal 1000. In SetGameState, a step with iBG below 1000 that m_csConfigMenu.NotifySeenStepName reports as never seen stops skip mode. A step with iBG above 1000 stops skip-to mode unless a video is on the step. PositionSprites returns early for iBG above 1000, and FadeEnd opens the pause menu for a world step with no next step and no auto-continue. The threshold really belongs to the step data, and csDB.WORLD_DELIMITER is probably where it is defined. Four copies of the number here mean that changing the boundary in one place would quietly split story and world handling.

I want each literal replaced by csDB.WORLD_DELIMITER and every comparison operator left exactly as it is. The strict below in the unseen-step test and strict above in the other three stay the same, so a value equal to the delimiter still matches none of these tests. The comment near the first check says this for the two skip tests, but it names 1000. I still need to confirm that WORLD_DELIMITER is 1000 and that its type compares cleanly with iBG. If the value differs, behaviour shifts and the comment becomes misleading, so it should be reworded to refer to the delimiter. I am not adding a helper such as an IsWorldStep method, because the checks don't agree on one predicate (some use below, some above), and folding them together would risk changing how the boundary value itself is handled.

Nothing else in this file seems to need editing. Other files that hard-code 1000 for iBG probably deserve a look later. A test should cover steps with iBG just below, equal to, and just above the delimiter. Below and unseen should stop skip. Above should stop skip-to when no video is present, skip sprite placement, and open the pause menu at fade end when there is no next step and no auto-continue. Equal should trigger none of these.